A form's toolbars can't be relabelled in a chosen language. Their texts follow whatever UI culture the current thread happens to have. Some editors show a German or English UI that does not depend on that thread culture. On such forms, the registered toolbars should take the requested culture so the whole form reads in one language.

The form base class already has a method just above this spot that localizes in a chosen culture. It saves the thread's CurrentUICulture, switches to the given culture, does its work and restores the saved culture in a finally block. The toolbar managers the form registers in _toolbarsManagers have no such entry point, so their texts stay in whatever culture applied when they were set. I'll add a protected counterpart with the same save/switch/restore pattern that calls LocalizationSupport.LocalizeToolbar for each registered manager. Reusing the pattern keeps the two methods consistent and avoids threading a culture argument through LocalizationSupport, which reads the thread culture.

A null culture leaves the current culture in place and just refreshes the toolbars. With no registered managers the call does nothing. Because the restore sits in finally, a failure inside LocalizeToolbar can't leave the thread in the wrong culture. Derived forms that pick their own culture need to call the new method where they localize their other texts; that still needs a look. A test should check two things: toolbar texts come out in the requested culture, and the thread's CurrentUICulture is unchanged afterwards, even when localization throws.